Loading a saved speaker definition whose JSON has a null or missing active-speaker list fails instead of being rejected cleanly. Malformed definition text should come back as "not a definition", the same way bad preset text does, so the app can ignore it and not crash.

SpeakerConfigDefs.DeserializeDefinition runs a guard that returns null when the definition is null, the Label is blank, or SpeakerConfigFactory.GetBuiltInLayout cannot find the LayoutId. It then calls definition.ActiveSpeakers.Any(...) to check each id with SpeakerTargetMapper.TryGetTarget. A document such as one with Label "Quad", LayoutId "5.1" and ActiveSpeakers null gets through the first checks and then calls Any on a null list, which probably throws instead of returning null. Because the conditions short-circuit, a null check on ActiveSpeakers placed just before the Any call is enough. Other properties on the definition may have the same gap and still need a look.

The existing PresetTests theory already feeds bad JSON to DeserializePreset. I'll widen it to call DeserializeDefinition on the same inputs, rename it to cover both, add the null-ActiveSpeakers case, and import the AudioCapture namespace. The earlier inputs should also come back null from the definition parser, because each one lacks a Label or a valid layout.